Checking a payment's status does not work. The request goes to the wrong server path, unlike create, cancel and return, which all use the same API prefix. The server can also take a few seconds to answer while a payment is pending, and the call must wait for that answer.

The other operations are addressed as "api/s1/operation/create", "api/s1/operation/cancel" and "api/s1/operation/return". PaymentCheckStatusPath, though, is "/operation/result". It has a leading slash and no "api/s1" segment, so status checks go to a resource the server probably does not serve. The fix is to make the constant match its siblings. The request in the status check also sets no Timeout, so it falls back to whatever default the RestClient uses. That default is probably shorter than a slow pending answer takes.

I set a Timeout of 15 seconds on this request only. Changing the shared client would affect create, cancel and return as well. The test stands up an HttpListener that waits four seconds before it answers with code 0 and CodeError 205. It should then pin down that CheckPayment returns the pending error instead of giving up early. How the shared client's timeout is set may still need a look.